In the Player script's hit-handling blocks, the local variable that holds the struck piece's x coordinate is named `CorrectX`. The name suggests an already-adjusted or validated value, but the code then applies offsets to it, so it misleads. One block also declares a `CorrectY` that is never used, which adds noise and likely a compiler warning. The name should say plainly that this is the hit piece's raw position. The dead variable should go. Gameplay must not change.

Several branches in Player read `Hit.transform.position.x` into a local called `CorrectX`. The top- and bottom-row cases then place the player at that x plus or minus 1.7, with y at 1.15 or -1.15 depending on the sign of the hit's y. A third case offsets by 3.75 at y 0, and the choice there depends on whether `RayDirection` equals `Vector2.right`. A later block compares `CorrectX < 0` to choose between x -5.5 and another position. In every case the value is just the hit piece's position. The "correct" part comes only after the offset is added, so the name points the wrong way for anyone reading the snapping math. The last block also reads `CorrectY` and never uses it.

I'm renaming the local to `PieceX` throughout, because it says whose coordinate it is. I'm keeping it a local instead of inlining `Hit.transform.position.x` into each expression. The value is used in both branches, and a named local keeps the offset arithmetic readable. I'm deleting `CorrectY` outright rather than renaming it, since nothing reads it. Each declaration is scoped to its own block, so the rename can't collide across blocks. I'll still check that no other `PieceX` exists in those scopes.

Nothing outside these locals refers to them, so no other file needs to change. Behaviour stays the same: every offset, y value and condition is kept exactly, only the identifier differs. A test, if any, would place pieces in each row and on each side of zero, then assert that the player's resulting positions match the current ones.